Seven shipped modules (Services, Recorder, TaskList, SystemTray, Tasks, Healthcare, Pebble) are still only parked beside the shell's module catalogue, waiting on their dependencies, so they never load. Settings is now in the shell, so all of them should be catalogued and loaded in dependency order. The catalogue test should again require that every shipped module is in the catalogue proper.

Today ShellModules has two lists. ModuleTypes is what gets catalogued. AwaitingDependencies holds modules the program ships but cannot load yet, because they depend on Recorder, Tasks or Settings. The shell test accepts a shipped module if it is in either list, so a module parked in the waiting list passes without ever loading. Settings now has a view model and its own tests. I add SettingsModule to ModuleTypes, then Tasks after it, then Recorder, TaskList, SystemTray, Services, Healthcare and Pebble, each placed after the modules it needs. Then I drop AwaitingDependencies completely rather than keep an empty list around.

The order matters. Tasks must come after Login, Settings and Attachments, and Recorder after Tasks and Devices. I will mark each entry with what it must follow. Once the waiting list is gone, the test has to check shipped modules against ModuleTypes alone. Its summary should no longer mention modules that wait.